The AEM mode manager (add/edit/view handling in the HisabSys.AEM namespace) relies on shared helper routines that live elsewhere in the project. These routines check whether a control is AEM-aware, get a control's support level, map an AEM control kind to its type, and write a control's current value back to its data source. As the project's code is regrouped into namespaces, the manager's unqualified calls to them no longer resolve reliably. The manager should keep building and behave exactly as it does today, calling the intended helpers without relying on implicit imports.

The manager walks a form's controls in several places: when it binds itself as the AEM reference, when it recalls old values, and when it applies a mode change; separately, it tags single plain controls in setTag and setTagInvert. Each walk skips Labels. In the recall walks and in one of the two mode-change walks it also skips hidden controls. It then asks IsAEMSupportedControl whether the control is AEM-aware. If it is, the control goes into an Object array, so the AEM members are bound late at run time. RecallOldVales compares the control's runtime type with GetTypeOfAEM for each eAEMControl kind and restores Text, SelectedIndex, Checked or CheckedState from oldValue. For check boxes and switches it then calls SetCurValueToDatasource. The mode-change walk re-reads GetAEMSupport into AEM.Support before calling setMode.

None of these helpers is defined in this file. All of them are called without qualification, which works only while their home is visible implicitly from HisabSys.AEM. The project is being split into namespaces such as HisabSys.Controls and HisabSys.DGV. Once that happens, the helpers' container is probably no longer brought into scope automatically. Or a same-named member in a nearer scope could shadow them. Either way the bare names stop resolving to the intended routines. The fix is to call each helper through its container, Libs, so the lookup no longer depends on imports or on module promotion.

I could instead add an Imports line for the helpers' namespace at the top of the file. That would leave every call site untouched. But it keeps the same weakness: another helper with a matching name, added later in any imported scope, could silently win the lookup. Writing Libs at each call makes the dependency explicit where it is used, and the number of call sites is small. I leave the late-bound ppp(0) pattern alone, because the AEM members differ per control class and share no interface here. Changing that is not part of this task.

The DateTimePicker branch in RecallOldVales already compares against GetType(HisabSys.Controls.DateTimePicker) directly. It does not go through a helper, so it needs no change, and its fully qualified name already matches the new namespace layout. CboBox and Cbo are cast by their short names. I still need to check that those names resolve after the regrouping. The non-AEM path depends on Tag holding a Label whose name is tagText or tagTextInvert. Nothing in this work changes that path.

Other AEM files that call these helpers bare probably need the same qualification, and I should search for them. I also need to confirm that Libs is reachable from HisabSys.AEM, and that the four members are accessible from outside their container and carry the same signatures they had before. Otherwise the qualified calls would fail to compile, or would silently bind to an overload.

The behaviour must stay identical, so a test should drive a form with one control of each eAEMControl kind plus a DateTimePicker. It should switch modes and confirm that each AEM-aware control receives setMode and an updated Support. Hidden controls should be skipped in the walks that skip them. A cancel should restore every control's oldValue, and for the check box and switch the bound data source should hold the restored value afterwards. setTag on an AEM-aware control must leave its Tag untouched, and on a plain control it must install a Label named tagText.